The image save helpers (BMP, PNG and TIFF) leak memory and GDI resources. Whenever they make a converted copy of the caller's bitmap, that copy is never freed, so repeated saves slowly exhaust resources. The caller's own bitmap must stay usable afterwards. Separately, the file dialog hook treats almost every WM_NOTIFY message as a common-dialog notification and reads it with the wrong layout. It should react only to genuine common-dialog notifications.

In each of the three save helpers, bitmapCopy is either the caller's bitmap itself or, when pixel format handling requires it, a separate Bitmap created inside the method. After bitmapCopy.Save the method simply returns, so any separate copy lives on until the finalizer runs, holding GDI memory. I want to dispose it right after saving, but only when it is a different object than the bitmap argument. Disposing the caller's bitmap would break the caller. A using block does not fit, because the variable sometimes aliases the argument, so a reference comparison before Dispose is the simplest approach. I'll accept that an exception thrown from Save still leaks the copy. A try/finally would close that gap, but the straightforward case is the main need. A test should save repeatedly with a format that forces conversion and confirm that the original bitmap can still be read afterwards.

In the hook procedure, the WM_NOTIFY branch checks nmhdr.code <= CDN_FIRST || nmhdr.code >= CDN_LAST. Because the codes in this range run downward from CDN_FIRST to CDN_LAST, that test accepts nearly any code. Unrelated notifications then get marshalled as OFNOTIFY, and lpOFN is dereferenced as if it pointed to an OPENFILENAME. The range check needs && so that only codes between CDN_LAST and CDN_FIRST inclusive go through that path. The switch on nmhdr.code should behave the same for real CDN codes. A check would confirm that a non-CDN WM_NOTIFY no longer enters the branch.